Every static Show overload on our custom MessageBox is marked `new`, but none of them hides anything. The inherited instance Show takes no arguments, and all of ours take at least one. The compiler therefore warns on each overload that the `new` keyword is not required, which clutters the build and would break a warnings-as-errors build. The comment above the first overload repeats the wrong claim that these methods hide the inherited Show. I want the overloads and their comment to describe the real relationship, with no change in behaviour for callers.

Our MessageBox probably derives from Window, since it calls ShowDialog on itself and takes a Window Owner. It offers twelve static Show overloads. They cover every mix of owner, message, caption, buttons, icon, default result and options. Each builds an instance with the matching arguments, calling the constructor with "Message", null or None for the parts it leaves out. It then calls ShowDialog, ignores the bool? that comes back, and returns Result. Every one of them is declared `public static new`, and the comment on the first says they hide the inherited instance Show by name.

That claim is wrong. In C#, hiding depends on the full signature, not just the name. The inherited Show takes no parameters, and each of ours takes a string, or a Window and a string, or longer argument lists. No signature matches, so nothing is hidden. The compiler sees a `new` modifier with nothing to hide and raises the warning that the keyword is not required, once per overload. The modifier has no effect on what gets compiled. It only adds noise, and it keeps the misleading idea alive in the comment.

I could suppress the warning with a pragma around the block, but that would keep a false statement in the declarations and hide a real warning if someone later added a method that truly clashes. I could also rename the static methods to something like ShowMessage to avoid sharing a name with Window.Show. That would break every caller and lose the familiar System.Windows.MessageBox.Show shape, which is the point of this class. The simplest fix is to drop `new` from all twelve declarations and leave the bodies alone.

The comment needs to change too. It should say that the static overloads take arguments, so they sit beside the inherited instance Show instead of hiding it. The rest of the comment is still accurate and stays: each call returns only after the window closes, the ShowDialog result is ignored, Result carries the answer, and the caption defaults to "Message" with OK as the only button. The other inline comments, about Enter's default button, DefaultResult being reported on close, icon mapping and the options, are unaffected.

There is one edge case to keep in mind. Because none of the overloads takes zero arguments, a future parameterless static Show would genuinely clash with the inherited instance method. That would be a hiding warning, which `new` would quietly paper over. Nobody should add one without thinking about it. Code that creates a MessageBox instance and calls Show() on it still reaches Window.Show, just as it does today. Calls through the type name with arguments still resolve to our static overloads. Removing the modifier does not change overload resolution, so callers elsewhere should need no edits. A quick search for instance Show calls on this type is still worth doing.

For verification, the key check is that the project builds with none of the "new keyword not required" warnings for these members, ideally with warnings treated as errors for this file. A small test should confirm that calls such as MessageBox.Show with a message, or with an owner, caption and buttons, still compile against our type and not System.Windows.MessageBox. It should also confirm that the returned MessageBoxResult still comes from Result, for example the DefaultResult when the window closes without a button click.